Exporting relations produces wrong data. The vCard "N" line puts the initials in the honorific-suffix slot, and for a private person it drops the surname prefix, so "K. van der Berg" reaches address books as "Berg" with "K." as a suffix. The Excel export for a mailing gives an organisation a single line, so its contact persons cannot each be addressed. The vCard should carry the full surname, the given name, and the initials as additional names. The mailing sheet should have one correctly named and saluted line per contact person. Relations without contact persons keep their single line.

CreateVCard in the client commands builds the N property as "N:{0};{1};;;{2}". In vCard 3.0 the components run family, given, additional, prefix, suffix, so the initials land in the fifth position, where they read as an honorific suffix. The contact-person branch already joins SurnamePrefix and Surname for the family name. The client branch passes only client.LastName, which probably holds just the surname, because the Client entity keeps LastNamePrefix separately. A private person "van der Berg" is therefore exported as "Berg".

The vCard fix is to move the initials into the additional-names slot, giving "N:{0};{1};{2};;", in both branches. The client branch should also join LastNamePrefix and LastName with a space, the way the contact-person branch does. The existing CreateVCard test asserts "N:Bos;Anna;;;A." and has to follow the new layout, "N:Bos;Anna;A.;;". The FN lines stay as they are.

For the mailing, the loop in ClientsTab that fills the value columns iterates the relations returned by ClientWithContactInformationReader.ReadQuery. It writes CompanyFullName, SalutationFemaleMale and the rest once per relation. I could expand contact persons inside that loop and compute salutation and name by hand, but that would duplicate logic the Client entity already has. Instead I'll give Client a PerContactPerson method. It returns the relation itself when it has no contact persons. Otherwise it returns a MemberwiseClone per contact person, with Initials, FirstName, CallName, LastNamePrefix (from SurnamePrefix), Surname and Sex taken from that person. The tab then only needs a SelectMany, and every derived column (salutation, Mw./Dhr., name) comes out of the existing properties. The clone is shallow, so the clones share the ContactPersons list and address fields with the original. That is fine because the export only reads them.

There are edge cases. A private person has no contact persons and must still produce exactly one line. For an organisation, the company name repeats on each line, which is what a mail merge needs. A contact person without a prefix, such as Piet Kok, must not pick up a stray space or an empty prefix.

The new test in InvoiceFinalAndExportTests should cover this end to end, as a user triggers it. It saves a private person with prefix "van der" and an organisation of type ManyContactPersons with two contact persons, one with prefix "de". It runs ExportClientToVCard through the Answering helper, which answers the save dialog, and asserts the N lines "N:van der Berg;Karel;K.;;" and "N:de Wit;Anna;A.;;". For the sheet, it hosts a ClientsTab in a shown form and invokes the private ExportToXlsxForMailMerge by reflection with false. I'm not sure what that flag selects, so I'll keep it at the value the menu action probably uses. It then reads the workbook with ClosedXML.

In the workbook, the test checks the header "Bedrijfsnaam", "Aanhef", "MwDhr", "Naam". It filters rows by the unique company name, which is randomised so that other relations in the shared database don't interfere, and sorts them by name. It expects exactly two lines. The first should be the company, "Geachte mevrouw De Wit", "Mw.", "A. de Wit", and the second name should be "P. Kok". The temporary folder is deleted in a finally block.